The day-realized calculation for overnight positions casts `PriceOut` to decimal when it is probably already decimal. Other casts across the data client are just as pointless. These casts add noise, probably trigger redundant-cast warnings, and hide the real types. Remove them without changing any computed values.

For overnight positions, `DayRealized` is `(PriceOut - PrevClose) * priceExposure` when `PrevClose` is non-null and positive. Otherwise it is 0, and intraday positions take `Realized`. The `(decimal)` on `PriceOut` is probably a no-op because the field already looks like a decimal, so I drop it. The cast on `PrevClose` has to stay, because it unwraps what is probably a nullable value after the null check. Removing that one would change the expression's type to nullable. The ternary structure and the comment's example (5.20 against 5.00, 2 shares, multiplier 100, giving 40 or -40) stay unchanged.

The same cleanup belongs in the other places with redundant casts. These are the `pltfHTML5` enum member, `AllowedLeverage` from `BpMultiplier`, and the percent in the close-quantity rounding. For each one I still need to confirm the source type so that no implicit conversion changes the result. A test should pin `DayRealized` at 40 and -40 for the commented example, 0 for a missing or zero `PrevClose`, and `Realized` for intraday positions.